When the grid restores its selected row after a reload, it always selects cell index 1. A grid with a single column therefore fails with an out-of-range error. Selection restore should work for one-column grids and still select the second column when it exists.

Today the restore path clamps CurRow to the last row, then sets CurrentCell to Cells[1] on that row. If CurRow is negative it uses Cells[1] of row 0. The comment says outright that the grid must have at least two columns. A single-column grid has no index 1, so the assignment throws during what should be a routine reselection. The cause is a column index that does not depend on ColumnCount.

I'll keep column 1 as the preferred target, since multi-column grids rely on it, probably because column 0 is a hidden or key column. I'll bound the index with Math.Min(1, ColumnCount - 1) in both branches and update the comment to match. A sibling control has the same pattern and needs the same fix. I'll leave the zero-column case alone. Tests should cover a one-column grid restoring to cell 0 and a two-column grid still restoring to cell 1, on both the saved-row branch and the row-0 fallback.